Data-layer code in Galmeria.Data reaches DataType, Name and Category through runtime casts to IExportable, IItem and ICategoryProvider. These casts throw, or yield null, when an object lacks the interface. Callers should use these members directly so the compiler checks the contract instead of relying on runtime casts.

In this file, the XML reference loader checks assignability by casting dataTypedSource to IExportable before reading DataType.Type. The writer casts dataType to IItem to get Name for the TableName attribute. An "as" cast yields null when the interface is missing, so a failure shows up as a NullReferenceException instead of an InvalidCastException. Other files in the change make the same move: they drop the IExportable cast before DataFieldsPrimitive and the ICategoryProvider cast before Category. Their comments admit the cast throws if the item does not implement the interface.

I'll access DataType and Name directly on the existing variables. This probably relies on the declared types of dataTypedSource and dataType already exposing these members, and that still needs confirming so this compiles. I keep the null check on dataType and the AddLoadFieldError path. A test should check that a mismatched table records DbKitDbObjectRefFieldError and that the written TableName equals the type's Name.